The main menu buttons misbehave in several small ways. A button returning to its origin waits on the wrong timer before easing back. The achievements label on the fifth button in each half should appear only when Katakana, Hiragana and the bonus song are all unlocked, but the first slot shows it regardless. The second text line is sized with the first line's scale. A top-button guard meant to skip "Coming Soon" and "Upgrades" never excludes anything. One styled label branch sets its colour but draws nothing. The menu should behave and render as intended.

In the move-out branch of the update, `MoveOutDelay` is decremented every frame, but the guard before `ButtonLerp` tests `MoveInDelay`. So the return lerp follows whatever state the move-in delay was left in, not the delay the branch counts down. The fix is to test the same field it decrements. In the achievements branch, `&&` binds tighter than `||`, so `Index == 5` alone satisfies the condition and only the `NumberOfButtons / 2 + 5` slot is gated by the three unlock flags. Parenthesising the two index tests makes the unlock requirement apply to both slots, which is clearly what the condition means.

In the draw path, `rescalesecondstring` is computed from `stringscale`, although a `secondstringscale` exists, so the second line always matches the first line's size. The TopButton guard ORs "not Coming Soon" with "not Upgrades". A string cannot equal both, so one side is always true and neither label is ever excluded. Joining the two exclusions with `&&` gives "DrawUpgrade, or neither of those labels". Because `&&` binds tighter, the `||` with `DrawUpgrade == true` still sits outside. There is also a branch that sets `TextDrawColor` to white, `textalphamod` to 0.4 and turns off `usethreepointtext`, then falls through without drawing. I will add the `DrawJustifiedText` call there with those values, as the sibling branches do.

Elsewhere, `DrawJustifiedText` now centres using the uppercased string. These labels should therefore sit centred once they draw. Tests should check three things. A button moving out should start lerping only after `MoveOutDelay` drops below zero. Slot 5 should not show "View Achievements" while any unlock flag is false. And with `DrawUpgrade` false, the guard should skip buttons whose label is "Coming Soon" or "Upgrades".